The test files' comments point readers to numbered jobs, such as "jobs 1-14", "(29)", "(30)", "JOBS.md 15-28" and "Job 7's RotateDrag". Someone who lacks that numbering cannot follow them. The comments should say plainly what each test class or test covers, in terms of the menu and game scenes as a player uses them.

The header of MenuTests says it holds one test per job of the menu scene, and then lists job numbers. The comment above DragSpinsTheDisplayBall calls RotateDrag "Job 7's". The sibling classes use the same wording: MenuRulesTests speaks of "the menu's jobs", GameRulesTests of "the game scene's jobs", and GameTests cites JOBS.md 15-28. These references tie the tests to an outside numbering. A reader has to look that numbering up, and the comments go stale if it is renumbered or dropped.

I will rewrite each comment to describe its subject directly. MenuTests covers the menu scene, the way back to the menu, and the splash, used as a player uses them. RotateDrag belongs to the ball panel. The rules classes describe what the menu or game scene rests on. Only comments change, so the tests' behaviour stays the same and no new test is needed. I still need to search the other test files for leftover "job" wording.